When a new CRM solution is created without a unique name, its unique name is generated, but the friendly name is left null or empty. The friendly name should carry the solution's actual unique name, given or generated, so every new solution shows a usable display name.

In the branch that builds a new solution, `solution.FriendlyName` is set straight from `inUniqueName`. The comment there admits the consequence: when the caller passes no name and one is generated earlier in the method, the friendly name stays null or empty. So the solution gets a proper `UniqueName` but no display name. The generated value already sits on `solution.UniqueName` by this point, so reading from there gives the right value in both cases. That is simpler than repeating the null-or-empty test on `inUniqueName` or copying the generation logic, and the two names cannot drift apart later.

The branch that finds exactly one existing solution does not touch the friendly name, so existing solutions are unaffected. A test should create a solution with a null or empty name and check that `FriendlyName` equals the generated `UniqueName`. It should also check that a given name passes through to both fields unchanged.